Buttons and fields inside cards and inside lists can't be themed on their own. Their colours come from the general Content_ and Body_ theme colours, so changing a card button also changes everything else that uses those colours. The task cards have the same problem for their empty-box text, field indicator, general text and field value colours.

We want separate, overridable theme colours for card and list buttons (normal, hover, press, disabled), field labels, backgrounds and text, and for those task card colours. In every layout, each new colour should start from its Content_ or Body_ counterpart, so existing themes look the same until someone overrides it.

Today the theme region of the defaults registers the Content_ and Body_ colours for each layout, under keys built from MainProperty.Theme, the layout and the dotted property name. Nothing separates a button drawn in a card from one drawn in a list. So the UI has nothing else to read, and any override of, say, Content_ButtonBackground reaches every place that colour is used. Once the UI side asks for card or list variants, it needs keys that exist with sensible values in every layout.

I'll add the variants as PropertyName members in their own region after the Page region. Login_ActivateBiometricalLogin then needs a trailing comma. The six base colours (button background, icon and font, field label, background and text) each get a Card and a List form, with Hover, Press and Disabled forms of the button ones, plus the four TaskCard colours. Writing one AddOrUpdate per variant per layout would be a long, fragile block. Instead I'll keep one static dictionary from each variant to the property it starts from. The seeding is then a loop over every LayoutIds value and every dictionary entry. For each pair it reads the counterpart with GetThemePropertyValue and writes the same value under Theme.{layout}.{variant}.

The code suggests another route: resolve a missing variant to its counterpart at lookup time. I'd rather not change how the theme getter behaves for every key. Seeding keeps the variants as ordinary properties. They appear in every layout, and a database row can override them the same way BLOB_ASYNC is turned back on. One consequence should be clear: a variant copies the counterpart's default at this point. It does not follow a later override of the counterpart.

There are a few edge cases. Not every layout necessarily defines every Content_ or Body_ colour, so a null lookup must skip the variant rather than write a null. The loop has to sit at the end of the theme region, after all counterpart defaults are registered, or it reads nothing. Most mappings pair Card with Content_ and List with Body_. The TaskCard colours are picked one by one: TaskCardBoxEmptyTextColor comes from Content_Text_Readonly, TaskCardFieldIndicatorColor from Body_ButtonText_Disabled, TaskCardTextColorGeneral from Content_Text and TaskCardFieldValueColor from Body_Text. I still need to check how GetDotSeparatedName renders names without underscores; probably they stay as one segment. Static initialisation order also needs a look. The dictionary is a static readonly field. If the defaults are built from an earlier static initialiser of the same class, the dictionary could still be null when the loop runs.

Other things have to change too. The views that draw card and list buttons, fields and task cards must read the new keys instead of the Content_ and Body_ ones. Any theme editor or export that lists properties probably needs the new names. Those places still need a look.

A test should check, for each layout, that a variant equals its counterpart's default whenever the counterpart exists. It should also check that no variant key is written for a layout where the counterpart is missing. It should pin a few irregular mappings, such as TaskCardFieldIndicatorColor following Body_ButtonText_Disabled. And it should confirm that overriding a variant leaves its counterpart unchanged. Simply touching the dictionary also catches a duplicate key, which would throw when the type initialises.